In the hints window, pressing Next past the last unlocked tip while no ad is ready correctly shows the "no ad" message and unlocks nothing. But pressing Next again in the same window, once an ad is ready, does not work: the player has to close and reopen the window first. A second Next in the open window should play the ad and unlock the next tip. After reopening, paging forward to that tip and back again should still work.

The current hint test hides this problem. After the failed attempt it taps BtnClose, checks that Time.timeScale is back to 1, and reopens the hints before it taps Next with IsShowAd set to true. So the only retry path it covers is the one that goes through a fresh open. The probable cause is that the BtnNext handler keeps some "ad request in progress" state, or some page state, from the failed attempt. Opening the window again clears it, but the window does not clear it by itself when the ad fails. I still need to find that state in the handler and reset it when the ad is unavailable, not only when the window closes.

I want the fix inside the failure branch. Forcing the window to close or re-init after a failure would only hide the problem and give the player a worse flow. Closing and reopening also has to keep working, because that path sets timeScale back and restores the first page.

The test should cover this whole sequence. First, Next with no ad reports L("108") and leaves "1_2" locked. Then Next in the same window with the ad ready logs the "[Advertisement] Show" line for UnityRewardPlaceId, unlocks "1_2", moves the title to L("3012") and hides BtnNext. After that, closing restores timeScale to 1, and reopening starts at L("3011"). Next then reaches L("3012") again, and BtnPre returns to L("3011") with BtnPre hidden.